Several drawings keep multiple closed shapes in one point array and paint the whole array as a single polygon. Because of that, the last point of each shape joins the first point of the next with a straight edge. The outline strokes these jumps as visible stray lines, and the fill paints or carves along them. Examples are the cabinet boxes, the small feet squares, the rotor blades and the plant petals. Each closed shape should be filled and outlined on its own, with no connecting edges, while overlapping shapes in one list still follow the chosen fill mode.

Right now each of these blocks builds _pointfs, sets _b, _p and _fm, and calls g.FillPolygon(_b, _pointfs, _fm) and then g.DrawPolygon(_p, _pointfs). The arrays hold several closed runs. In this file, groups of five points each close one box: 40 points for the top bevels and cabinet panels, 35 for the seven 12 x 12 squares, and 20 for the four boxes. As one polygon, the jump from each run's last point to the next run's first point becomes a real edge. DrawPolygon strokes it with the width-2 pen, and the fill treats it as a boundary. The comments even document this as an accepted quirk. It is the cause of the stray lines.

I want a pair of shared helpers, FillFigures(g) and DrawFigures(g). They read the same fields and split _pointfs into figures. A figure ends where a point returns to that figure's starting point, which is how every run here is authored. The obvious alternative is to loop and call FillPolygon once per figure. That would drop the even-odd interaction between figures in the same list, and the comments rely on that interaction in several places: nested loops cutting gaps into the brown area and overlapping rotor blades. So I plan to put all figures of one list into a single GraphicsPath, each closed as its own figure, with the path's fill mode taken from _fm. Alternate then still applies across figures, but the connecting edges disappear. The outline strokes the same path, so fill and edge always match.

There are edge cases. A list may not end on its start point, or it may have trailing points after the last closure. The rotor fan revisits the hub (499, 28) and has a point after index 34, so the split rule has to close any leftover run as a final figure rather than drop it. Degenerate figures of fewer than three points should probably still be stroked but cannot enclose area. The same call swap has to happen in every file that packs runs this way, and the comments that describe joining edges must be reworded. Lists that hold a single figure can keep plain FillPolygon/DrawPolygon.

A test should render one of these multi-box lists and check that pixels along the old jump, for example between the end of one cabinet box and the start of the next, stay background. It should also check that a single-figure list renders the same as before, and that two nested figures in one list under Alternate still leave the inner area unfilled. I would also pin down that the leftover run after the last return to the start point is still drawn.